Several null checks on Unity objects in the intro text and score scripts are written as explicit (bool) casts. This is noisy and inconsistent with the usual Unity style. They should read as plain implicit truthiness tests, with no change in behaviour.

In introText.Start, the results of GameObject.Find for "/__UI/Text" and "/_Score" are checked with (bool) casts before their components are fetched. Later, speakS is guarded the same way before SpeakTextImmediately is called. In showScore, the check on titleS and titleS.logoA is written the same way. Each of these is a UnityEngine.Object, and using one directly as a condition calls the same implicit bool operator the cast calls. That operator treats destroyed objects as false. So dropping the cast keeps the exact semantics. Switching to "!= null" would also work, since Unity overloads == on Object, but the bare form is the shortest and matches what the casts already mean.

The edge case to keep is a missing or destroyed object. The speech call and component lookups must still be skipped, and showScore must still start PlayLater when the title or logo is gone or inactive. A test should cover Start with no "/__UI/Text" present, making sure no exception occurs and no speech is triggered.